The XML doc comments on the test classes begin with labels such as "Job 6:" and "Job 7:". Readers of the code don't know what these job numbers mean. The summaries should describe what each test class covers and drop the stray numbering so they read cleanly.

RefundedGoodsTests and RefundOrdersTests each have a summary that starts with "Job 6:", and the shipping-data and JDUploadTests classes use "Job 7:" the same way. These numbers probably come from some internal work breakdown. They have no meaning inside the codebase and will go stale, while the rest of each sentence already says what the class tests. The fix is to remove the prefix and keep the descriptive wording as it is, apart from capitalising its first letter. The alternative would be to explain the job numbering somewhere, but nothing in the code depends on it, so removing it is simpler.

This touches only comments. Class names, fixtures, SQL seeds and assertions stay the same, so behaviour doesn't change and no new test is needed. The same prefix appears in several test files, so I'll search the whole test project for other "Job N:" summaries and clean them up together for consistency.